The Markdown element parsers spell regex group names such as "data", "value" and "attrs", and attribute keys such as "w" and "a", as literal strings repeated across many classes. One typo silently breaks a match. These names should be consistent and defined in one place.

In this element class, CanParse builds a pattern that matches text wrapped in double underscores, `__…__`, bounded by whitespace or line edges. It fills the `{0}` placeholder with the literal "data". GetValue then reads the group back with GetGroupValue("data"). The two strings have to agree, and nothing enforces that. The sibling strikethrough element, the table element's "value"/"attrs" groups and its "w"/"a"/"c"/"r" keys, and the image elements' "a"/"w"/"h" keys and '&' separator all repeat the same kind of literals. The image parsers already use a GroupKey class for Alt, Src and Attrs.

So I route this class through GroupKey.Data rather than fold the name directly into the regex. Keeping the Replace-based template matches how the image parser builds its pattern, and it keeps each name defined once. GroupKey probably needs a Data member if it lacks one, and AttrKey needs Width, Height, Align, ColSpan, RowSpan and Separator for the other files. GroupKey.Data must still equal "data" so parsing behaves exactly as before. A test should check that "__x__" still matches and GetValue returns "x", and that text touching other characters, such as "a__x__", still does not match.